The DIY page composition code is out of step with the shared contracts around it. The run context now reports why linkage could not be resolved under a new reason name, the content-kind enum has renamed its plain-component value, and the JSON helper is meant to be called directly rather than as an extension. The file also carries many imports it no longer uses. Separately, HTML content updates and load errors from the offline content service can arrive off the UI thread and touch the host control there. The file should build against the current contracts, and composition pages should refresh or show errors without threading faults.

Today this part of the DIY page builds a `WorkspaceCompositionRunContext` for the linkage group in three cases. With no group, the reason is null. With a security that is not on a futures or related market, it is "linkage_group_instrument_is_not_futures". Otherwise it is "linkage_group_has_no_canonical_instrument". All three pass the reason through the named argument `UnavailableReason`. The run context has renamed that parameter to `FallbackReason`, so these calls, and the comment that explains the null case, need to follow. The reason strings themselves stay exactly as they are, because consumers probably match on them.

The layout hash has the same kind of drift. `ComputeWorkbenchLayoutHash` chooses `ExportCompositionHashNode` when any tab's `ContentKind` differs from the plain-component value, and `ExportAiNode` otherwise. That value used to be `DiyPanelContentKind.Workbench` and is now `Component`. The branch must keep its meaning when I rename it. The comment warns that a caller's ExpectedBaseHash only matches when it was computed by this method over the same layout, so an inverted condition would silently break every base-hash check. I only rename the compared member and leave the comparison as it is.

Several results are still serialized with `.SerializeObjectByModel()` as an extension on anonymous objects: the failure result with ok, message and pageCreated, the binding/revision summary, and the "业务组件已添加。" success payload. Elsewhere the method already calls `JsonHelper.SerializeObjectByModel(exportable, AiLayoutJsonOptions)` directly. I switch these calls to that static form instead of keeping an extension shim around. That keeps one calling style in the file and avoids depending on an extension that is probably gone. The anonymous objects keep the same members, so the JSON shape should not change. This is worth checking in a test, since callers parse `ok`, `message`, `bindingIds` and `revisions`.

With the renames in place, many `using` directives no longer resolve to anything this file uses: the Grid, MarketPanel, Music, Routing, Linkage, Toast, Transactions, Account and Trading namespaces, among others. I drop them. Some of those namespaces may no longer exist, and stale imports would otherwise break the build. I keep Threading, Selection, Configuration, MarketData and the other namespaces still in use.

The functional fix is in the HTML/Web component host. Updates from the content service can arrive on a background thread, and assigning `host.Child` from there is invalid in Avalonia. I define two local closures next to `componentKey`, `componentProps` and `kind`. `HtmlContentUpdated(hash)` posts a rebuild of the browser via `CreateCompositionBrowser`, using the tab title or "Web 组件" when the title is blank. `ShowError(message)` posts `CreateCompositionErrorContent` with the "离线内容加载失败：" prefix. I use `Dispatcher.UIThread.Post` rather than `Invoke` because the callers are fire-and-forget and must not block on the UI. The existing comment says every failure, including catalog build errors, should end up as error text in the host, so the error path needs the same marshaling. I still need to confirm that the loader's callbacks and catch blocks are wired to these closures. Because `tab.Title` is read when the post runs, a rename before then shows the newer title, which is acceptable.

Tests should cover the following. The three run-context cases produce the expected `FallbackReason` values. The layout hash uses the composition exporter exactly when a non-Component tab is present. The serialized results keep their field names. A content update or load error raised from a worker thread ends up applied on the UI thread, not thrown.